Loading the table list from MySQL has two problems. It returns tables from every schema the user can see instead of only the configured database. When it fails, the error box prints the whole connection string, password included. The list should show only the configured database's tables, and the error should still show server, port, database and user, but no password.

Right now the loader opens a MySqlConnection with ender_mysql and calls GetSchema("Tables") with no restrictions. For MySQL that returns tables across all schemas visible to the account, so the UI fills with unrelated tables. I can pass a restrictions array whose second slot is the schema. Putting conn.Database there, with the catalog left null, limits the result to the database in the connection string without my having to filter the DataTable by hand afterward.

In the catch block, txtQuery gets ender_mysql appended verbatim, which exposes the password on screen. I still want the connection details there for diagnosis. So I'll rebuild a string from Conf.Config.ConfigSistema using Host, Porta, DataBase and Usuario, and leave the password out. A test should check two things: only the configured database's tables appear, and a failed connection's message holds no password text.